In the MultipleAdditiveScenes example, a reward that a player claims is destroyed outright. It should work as a pooled object instead. Once claimed, the reward should leave the network and go back to the spawner's pool. After the spawner's delay, a new reward should appear in the scene. The player's colour should still change on the claim.

The existing test checks that the claimed reward is gone entirely, so it would fail against the new behaviour. It needs to check the new lifecycle: the claimed reward is no longer spawned, a replacement shows up on the server, and the claimed object ends up inactive rather than destroyed.

The claim test currently sets up a host player and a scene reward, then sends `OnTriggerEnter` with the local player's collider. It asserts that the `RandomColor` native call happened, steps once, and then asserts `reward == null`. That last check depends on `NetworkServer.Destroy`. Once the reward calls `NetworkServer.UnSpawn` and hands itself to `Spawner.RecycleReward`, the object survives and the check breaks. The test needs to describe the new outcome instead.

After the single step, I assert `reward.netIdentity.isSpawned` is false, which covers the unspawn. The replacement comes from the spawner, so the pool has to exist first. I build a "Reward" prefab with the same components the scene reward carries and call `InitializePool` through `CallSpawner` with that prefab and `(byte)1`. The spawner hands out the replacement after a delay, so I poll until `NetworkServer.spawned` contains an identity named "Reward 01". That name is probably how the spawner labels pooled instances, and I should confirm it against the spawner code. Finally I assert `reward.gameObject.activeSelf` is false, which shows the claimed object went back into the pool and was not destroyed.

The other test already has a polling loop inside its local `WaitForTwoRewards`. It steps every 20 ms until three objects are spawned or 5000 ms pass, then steps twice more. Rather than copy that loop, I lift it into a static `StepUntil(Func<bool>)` with the same timing and turn `WaitForTwoRewards` into a one-line call with `Count >= 3`. That condition is the exact negation of the old `< 3` loop guard, so the behaviour stays the same.

`StepUntil` does not fail when it times out, which is deliberate. The explicit `Assert.Contains` afterwards gives a clear failure if no replacement ever appears. The wall collider in the claim test should still leave the reward available; that path is unchanged. The test title also changes to say that a new reward replaces the old one instead of it being gone.